When product infos load slowly or fail, the chat component's product/staff loading can crash or hang. If the request takes longer than the 5-second wait, faults, or is cancelled, the combo box should just stay empty with no staff loaded, and the UI should not throw.

Today the code calls productInfoListTask.Wait(5000) and then checks only that Exception is null before reading Result. There are two problems. First, Wait rethrows an AggregateException when the task faults or is cancelled, so the fault escapes before the Exception check is ever reached. Second, Wait returns false on timeout, and the code ignores that. With Exception still null, it goes on to read Result, which blocks the UI thread again, possibly for a long time, until the task finishes.

I'll wrap the Wait in a try/catch for AggregateException. I'll also add IsCompleted and !IsCanceled before the existing Exception, ErrorException and Data checks, so Result is only read on a task that ran to completion. Checking the Wait return value would cover the timeout too. Testing the task state covers timeout, cancellation and fault in one place, though. The comment needs to mention the in-time condition. Tests should cover a timed-out task, a faulted task and a cancelled task, and each should leave the combo box empty without throwing.